In the report-printing code that draws the transaction table (amount, type, transaction time, handler), the four column widths are stored in integers named rectangle1 to rectangle4. The names suggest Rectangle objects. The method also uses many real Rectangle variables, so the drawing code is hard to follow and easy to get wrong when adjusting a column. Please give each column width a name that says which column it belongs to. The printed output must stay pixel-for-pixel identical. This is a readability cleanup only, so later layout changes are safer.

Right now the method sets four local integers, rectangle1 through rectangle4, each to picWidth / 4. These are column widths for amount (金额), type (类型), transaction time (交易时间) and handler (经手人). They are used in two places. In the header block they centre each label, as half the column width minus half the measured label width, and they place the vertical divider lines. In the per-row loop they give the width of each data text rectangle and again offset the row dividers, where the amount divider also subtracts a 5 px inset. Nothing is wrong with the arithmetic. The trouble is that the names tell a reader nothing.

The confusion comes from sitting next to real Rectangle locals like rectangle金额, rectangle金额data and rectangle类型Data. An expression such as rectangle金额data.X + rectangle1 - 5 reads as if two rectangles were being combined. Matching rectangle2 to "type" means counting columns. Anyone changing one column's width risks editing the wrong variable.

I'll rename them to amountColumnWidth, typeColumnWidth, timeColumnWidth and handlerColumnWidth, following the order the columns are drawn, and update every use in both the header and the row loop. The names say they are widths, not rectangles, and say which column they serve.

The code suggests an alternative: collapse them into one columnWidth, since all four equal picWidth / 4. I'd rather keep four separate values. The existing structure plainly expects the columns to be tunable one at a time; transaction time and handler, for example, may well need different widths later. Merging them now would be a second change hidden inside a rename. An array indexed by column would bring back the same opacity the numbered names have. The Chinese-named locals and the comments that mention a 499 px column I'll leave alone. This is about the width variables only, and I won't touch values or comments in the same pass.

These are method locals, so the rename should stay inside this method. I still need to make sure every reference is caught. Removing the old declarations means any missed use fails to compile rather than silently changing behaviour, unless some other variable in scope happens to share an old name, which is worth a quick check. Every expression must keep its exact shape. That includes the integer division in width / 2 - strNameTitleWidth / 2, the - 5 inset on the amount row divider, and the chaining where each divider's X builds on the previous one, such as location金额.X + typeColumnWidth. The order of operations and the integer truncation must not change.

For verification, the useful test renders a report from a fixed set of sample rows before and after and compares the images byte for byte or pixel for pixel. It should use more than one multiple value, since textWidthHeight and the vertical offsets scale with it, and a picWidth not divisible by four, so truncation is exercised. Any difference in divider positions or label placement would show that an expression was altered rather than just renamed.